The guard helper that the host's board commands (tap, scroll, drag, dragcard) call is named just `Board`. Call sites read as if they fetch a board, not as if they ask whether it is available. It should be named so its yes/no meaning is obvious.

`Board()` returns a bool after checking that `InputManager.Instance` exists and is active and enabled. Tap calls it first thing, and scroll, drag and dragcard each call it right after argument validation; all return early when it is false. Written as `if (!Board())`, that reads like fetching an object, not testing a condition. I'll rename it to `BoardShown` so each guard reads as a question about whether the board is up. The body and its early-out behaviour stay the same. It is private, so only these four call sites in this file need updating, and I'll still grep for other callers.

Separately, in the scene builder I'm removing the reassignment of `hud` to `train` and back. Rail, Locomotive, WagonDeckAnchors and WagonDecks now parent directly to `train`, so the same variable no longer means two different things. A test should confirm the board commands still bail out when input is inactive and the HUD hierarchy is unchanged.